When the saved options file is corrupt, for example cut short to a single stray character, the game should not fail the first time it reads its options. It should fall back to the default settings, such as showing the frame rate, and remove the broken file so that it does not cause trouble on every later start. Today a damaged file can probably stop the game from starting.

OptionsManager is static, and it probably reads the saved options file from isolated storage once, on first use. If that file holds malformed XML, the parse probably throws from the type's initialization. A type initializer that fails stays failed for the whole process, so every later read of ShowFPS, IsSoundEnabled or CurrentGraphicsQuality would fail too. The load needs to treat an unreadable file as missing: use the defaults and delete the file through ScreenManager's file helpers. I would not simply ignore the bad file and keep it, because it would then be reparsed on every start. Catching errors at every place that reads an option would spread the fix too thinly.

The test needs a true first use. In the running game, OptionsManager has already loaded its state, so corrupting the file there would prove nothing. I write a single '<' into ScreenManager.SavedOptionsFilename. Then I load a fresh copy of the assembly in a collectible AssemblyLoadContext and read ShowFPS by reflection, which runs the load code from scratch. The test pins down that ShowFPS comes back true, the default, and that the file no longer exists once the context is unloaded.